Some local variable names in the counter repository don't match what they hold. The JDBC connection factory is called `conVaw`. The SQL string that inserts the first CNT row is called `sqlCriarTabela`, which means "create table". Readers are misled, so the names should say what the values are, with no change in behaviour.

In `GenerateNextJdbc`, `conVaw` holds a `MaxDbJdbcConnectionFactory` and is used only to call `Create()` for the connection. The name is unclear and doesn't say it is a factory, so I'm renaming it `jdbcFactory`. Further down, when no counter row exists, the code sets `cntNum = 1` and builds an INSERT INTO CNT statement. That statement goes in `sqlCriarTabela`, which suggests DDL that creates a table. I'm renaming it `sqlInserir` so it matches the INSERT it actually runs through `ExecuteAsync` inside `transacao2`.

I'm only renaming. The SQL text, the `?cntTipo?` parameter, and the transaction and commit flow all stay as they are. Both variables are locals, so the only other places to update are their uses inside their own methods. The other renames in this pass are of the same kind, so no new behaviour needs a test. Existing tests of counter generation should still pass, and the code needs to compile cleanly.